The power amplifier control project does not build cleanly. The control's source file declares its own copies of the additional-settings, offset-settings and alarm-threshold classes, and a separate settings file in the same `zalviNix.Controls` namespace declares classes with the same names. Each of these types should be defined in exactly one place. That definition must keep the `DrvEnabled` and `AmpEnabled` flags and the offset defaults the control relies on, so callers see no change in behaviour.

At the end of the control's file, after the `PowerAmpControlEventHandler` delegate, there are three classes: `PowerAmpAdditionalSettings`, `PowerAmpOffsetSettings` and `AlarmThresholdSettings`. The settings file already declares `PowerAmpAdditionalSettings` and `PowerAmpOffsetSettings` in `zalviNix.Controls`, which is a duplicate type definition. The two copies also differ. The settings file's version lacks `DrvEnabled` and `AmpEnabled`, and its RF output and DPD output offsets have no initialisers. The control file's copy sets those offsets to 0.3 and 1.0 to match the control's own field defaults.

I will keep the settings file as the single home, because it is the dedicated, documented place for these models. I will move the two extra booleans there, with the note that the control does not read them. I will also move the 0.3 and 1.0 initialisers there. RF input offsets default to 0.0 either way, so they need nothing. Then I will drop all three classes from the control file.

`AlarmThresholdSettings` needs a check. The event args now expose it as a nullable `AlarmThreshold`, so it must still exist somewhere with `AlarmType`, `MinValue` and `MaxValue`. `AlarmType` should keep its empty-string default so it never comes back null.

Tests should cover three things. The project compiles with one definition of each type. A fresh `PowerAmpOffsetSettings` gives 0.3 and 1.0 for the output offsets. `PowerAmpAdditionalSettings` still carries `DrvEnabled` and `AmpEnabled`.